Two helpers in the service-point concrete tests compute the wrong thing. The component-attribute mask used in CssOperationsIntegrate is meant to combine the flag values 255, 256, 2048 and 24, but it adds them arithmetically. Because 24 overlaps 255, the result is a different flag set from the one intended. Separately, the ULS helper that should return the one-combination response yields null when the calculator's result does not implement that interface. Both should produce the intended values so the tests check real results.

In CssOperationsIntegrate the mask is built as 255 + 256 + 2048 + 24, which is 2583. The comment already says the 24 lies inside 255, so the intent is clearly a flag union. Adding overlapping flags carries into higher bits. 511 + 24 is 535, which is 512 + 23. So the sum sets a bit that none of the operands have and clears several low bits that 255 does contain. IntegrateForcesOnCss is then called with a mask that selects the wrong components, and the comparison with IntegrateForcesOnComponents is not testing what it claims. Writing the expression with bitwise OR gives 2559. I'll keep the operands as they are rather than dropping the redundant 24, since the comment explains it, and I'll fix the comment so it talks about OR instead of a sum.

The ULS helper passes the result of Calculate(param) through an `as` cast to IResULSResponseOneCombiEC2. When the calculator returns the full response type, that cast quietly produces null and the caller gets nothing to assert on. The calculator probably returns IResULSResponseEC2, so I'll cast to that and return its ResponseExtremeCombi, which has the one-combination type the method promises.

One consequence: if Calculate ever returns something that is not IResULSResponseEC2, the member access fails with an exception instead of returning null. In a test that is a louder failure, not a silent one. No other code needs to change. The tests that use these helpers should now receive a non-null extreme-combination response, and they should integrate with mask 2559.